When the profile XML can't be written, the save fails silently. Both OK and the email button carry on as if the settings were saved, and the email tool even launches with stale settings. A failed save should tell the user why and stop there: the dialog stays open, or the email tool is not started.

Today SaveXml wraps both Directory.CreateDirectory and File.WriteAllText in empty catches, so SaveConfig always returns a config. The email button handler then builds the temp XML and launches the email tool as if the profile had been saved. The cause is the swallowing, so I'll let SaveXml throw. SaveConfig catches the exception, shows its message in a MessageBox owned by ForeWnd, and returns null. The email handler returns early on null, and buttonOk closes only when the result is non-null. Retrying or logging inside SaveXml would still hide the failure from the caller, so I'm not doing either.

For the email test, I make the profile path a directory. The write fails, and the message names pluginTitle + ".xml". The test asserts that the modal message contains that name, and the directory is cleaned up in a finally block.